Several local variables in the zip helper class carry names that mislead or break our naming conventions. In ExtractZip a DateTime is called strNow as if it were a string, CompressAtTemp uses TargetPath_ beside the TargetPath parameter, and SearchFolder names a list of files dir and a recursive result alFiles_. The near-duplicate names make the temp-copy-delete sequence easy to misread and easy to break by swapping two names. The locals should be renamed to describe what they hold, in camelCase, with no trailing underscores and no behaviour change.

Right now ExtractZip stores DateTime.Now in strNow and builds the destination folder from its Ticks under the temp directory. CompressAtTemp builds a GUID-named .tmp path in TargetPath_, zips into it when paths is non-null, copies it over TargetPath and then deletes it. The only difference between the names of the temporary path and the final path is one underscore, which is exactly where a copy or delete could silently hit the wrong file. In SearchFolder, dir actually holds the result of Directory.GetFiles, and the recursive call's result lands in alFiles_, which sits right next to alFiles.

I'll rename them for what they hold: now, tempZipPath, files, and subFolderFiles. I'm leaving the PascalCase parameters SourcePath and TargetPath alone, even though they clash with the convention too. Renaming parameters could affect callers that use named arguments, so that belongs in a separate change. The public signatures stay as they are. The same cleanup is probably worth doing where other files have similar locals, such as _values and SelectedPath. Each file is independent and only touches locals.

Behaviour has to be identical. The tick-based folder name is unchanged, so two calls in the same tick still share a folder. The temp archive is still written even when SearchFolder returns an empty list. It is still deleted only after File.Copy succeeds, so a failed copy still leaves it behind. I'm keeping those comments as they are, because they describe existing behaviour. There is no new logic to test. A build plus the existing zip tests should confirm nothing shifted: CompressAtTemp returns TargetPath and no .tmp file is left afterward, and SearchFolder's recursion still collects files from permitted subfolders.